Several view-model source files, including the Defects view model in the Superintendent dashboard, import namespaces they no longer use. These leftover imports add noise, trigger IDE and analyzer warnings, and hide the real dependencies between modules. This makes later refactoring and namespace moves harder. The unused imports should be cleaned out so each file declares only what it actually needs.

The Defects view model lives in the EvraTo.Framework.Dashboard.Superintendent.ViewModel.Defects namespace. Among its usings are EvraTo.Contracts.Custom.UserManager, EvraTo.Framework.Common.Module.ViewModel.CrewReports.Enumerations and the dashboard's own ViewModel.Home namespace. As far as I can tell nothing in the class refers to a type from those three, so they are probably leftovers from earlier code. The same pattern shows up across the Overview dashboard view model and several MarineMaintenance and VoyageReporting view models, so I'm handling them in one cleanup pass instead of file by file.

I'll remove only the using directives the IDE flags as unused. I'll keep aliases such as DefectWorkBasketResponse and everything that is still referenced, and I won't reorder the rest, so the churn stays minimal. No behaviour changes. The risk is a type that resolves only through one of the removed namespaces, or an extension method whose use the analyzer misses. The check for that is that the solution still compiles cleanly. Beyond a full build, there is nothing for a test to pin down.